StopWatch cannot be started: callers have no way to begin the background count, so getCount never moves. I want a public way to start it. Calling it again while it runs must not make it count faster.

Right now keepCounting increments counterValue, then sleeps 1000 ms, in a loop meant to run forever on one child thread. stopCount aborts theThread if it is non-null. But nothing in the class creates that thread, and neither counterValue nor theThread is declared here, so that state has to be added. I'll store the thread in a field so stopCount can reach it. A null field means nothing has been started.

startCount should be virtual to match stopCount. It returns early when theThread is already set; otherwise it builds a thread on keepCounting and starts it. A second call while running must be ignored, because two threads would each increment the same counter. A test should start the watch twice and wait about 3.5 s. It then checks that the count is at least 2, since one increment comes at once, and no more than the elapsed seconds plus one. After stopping, the count should stay frozen. A stop with nothing started should leave the count at 0.